GetColNamesNonPrimary returns an array of nulls, not column names, for a table with no primary key or one where every column is a key. Loading a DataTable from XML also fails when comments or text sit between the row elements. Both should just work.

GetColNamesNonPrimary sizes its result as the column count minus the key columns from GetColNamesPrimary. For a table with no primary key, GetColNamesPrimary reports every column as a key. The difference is then zero, and the fallback widens the array to the full column count. The loop, which probably skips key columns, then leaves every slot null. A genuinely all-key table hits the same fallback and gets nulls too. I'd rather not change GetColNamesPrimary, because other callers may rely on its behaviour. Instead I treat an empty dt.PrimaryKey as having no key fields here, and return the empty array directly when nothing remains. Tests should check that a keyless table lists all its columns and that an all-key table yields an empty array.

In the XML reader, the loop types each child of xeVRoot.ChildNodes as XmlElement. An XmlComment or whitespace text node therefore throws on the cast. Filtering the nodes with OfType<XmlElement>() skips them. A test should load XML that has a comment between rows.